Many of the world-related MessagePack formatters can write values but cannot read them back. Deserializing a WorldEventCinematicTrigger or a WorldEventBoonAvailabilityCondition throws "no deserialization implemented by default", and the other world types in the same generated set probably behave the same way. Snapshots that contain zones, world state, world event conditions or XP pickup data therefore cannot be restored. These types should round-trip to equivalent values. Each encoded value must read as exactly one block, including when it sits inside an array, so that neighbouring data is not misread.

Right now the Deserialize methods on these world formatters throw NotSupportedException. The existing test WorldFormatters_RoundTripValues_AndWriteWholeArrays round-trips only a ZoneId and an ActionActor. For a cinematic trigger and a Zone it only checks the written side: ReadNextBlock has to consume the whole byte array, and the WorldEventContainer header has to report 19 elements. So the encoding has been pinned down as whole arrays, but nothing has ever read those arrays back.

The derived condition types write an array whose first element is the base WorldEventCondition. I want the reader to follow that layout. It reads the array header, hands element 0 to the resolver's WorldEventCondition formatter, and copies ShouldBeTrue, ConditionType and data from the returned base object onto a fresh derived instance. I could decode the base fields inline in each derived formatter. That would duplicate the base layout in several places, though, and any change to WorldEventCondition would have to be repeated in all of them. Delegating keeps one definition of the base encoding.

The reader has to cope with a few edge cases. A nil value returns null and reports a readSize of 1. Any element index the reader does not recognise is skipped with ReadNextBlock rather than rejected, so a longer array from a newer writer still parses. The most important point is that readSize is computed as offset minus the starting offset after the loop. If it were off, a value nested in an array or in a parent object would leave the cursor in the wrong place, and every later element would be misread. That is exactly the "whole block" property the old test only checked on the write side.

The same pattern has to be applied to the remaining formatters in that generated set: WorldEventData, WorldState, WorldStateData, WorldStateUtilsData, WorldLayerData, Zone, WorldLUT, WorldSpawnPointData, WorldStateCondition and XPPickupData. I still need to look at each one's element order, and at which nested formatters they rely on, such as the ones for WorldEvent, PrototypeAsset and BoonAsset. Where a type has no base-class element, the reader just maps indices to fields directly.

The test should move from "writes whole arrays" to "round-trips as whole arrays". I'll build a connected graph of values:
- a container with a target zone, a boon and an actor reference;
- a layer with one world event;
- a state with that layer and two visibility flags;
- a zone whose LUT has a spawn point;
- a trigger, a boon-availability condition, event data, state condition, state data, utils data and XP pickup data;
- the ActionActor from before.

All of these go through AssertRoundTrips, which presumably also checks that the reported read size matches the bytes. I'll keep the assertion that the container header reports 19 elements, because that count includes the trailer.

To pin down nesting explicitly, I'll serialize a ZoneId array holding two entries and deserialize it as ZoneId[]. Then I'll compare it to the original with Assert.Equivalent in strict mode. If any reader reports the wrong size, the second element will come back wrong or the read will fail. That catches the exact failure the whole-block rule is meant to prevent.